The missing-data sweep code is hard to read and risky to maintain. The routine that records which variables are missing, and the routine that fills in missing values from the swept matrix, both rely on a handful of generic scratch integers. These are reused for unrelated jobs: pattern codes, flags, loop counters, matrix sizes and indices. It is hard to tell what each line means or whether a change is safe. I want both routines rewritten so their intent is obvious, with exactly the same results: the same return codes, the same missing-pattern updates and the same imputed values.

Today MakePattern declares retVal0 through retVal3 and sets them to 1, 2, 3 and 0. It then compares key against them as if they were named pattern codes: 1 is a new subject, 2 is the same as the last sweep, and 3 means the pattern may differ. Inside the loops, retVal0 is overwritten as a 0/1 "is missing" flag and retVal1 as a negated copy of ValueIsMissing[j]. Later, retVal0 becomes the loop index for copying OriginalCovariances into SweptMatrix, with retVal1 holding NVariables. The imputation routine does the same thing. It uses retVal0 for NObserved, retVal1 for the index of the unobserved variable, and retVal2 for the index of an observed one. None of the reuse is needed, and it makes the key comparisons look as if they depend on mutable state.

I checked whether the aliasing ever matters. In the key 3 branch, retVal1 is reassigned, but only after the key comparisons have already run. It is then reassigned to NVariables before its next use. retVal3 is never written after being set to 0, so every early return really returns 0. retVal2 is set to 0 before the reset loop and never read. This means I can use the literals 1, 2 and 3 directly and return 0. The missing test can be written straight as a boolean, x[j] == MissingValueCode, and compared against the stored ValueIsMissing[j]. When they differ, the stored flag becomes !value. The copy loop can reuse j, because j is not read again before the call to sweep1. Keys other than 1, 2 or 3 still fall through to the counting and reset code, unchanged.

I considered defining named constants for the pattern codes. But the callers pass bare integers, and the comment above the branch already explains the codes, so literals keep the change local to this file. In the imputation routine I rename the scratch values to missing and observed, and I index with NObserved directly. The regression becomes readable: OriginalMeans[missing] plus the sum of SweptMatrix[NVariables * missing + observed] times DeviationScores[observed]. Nothing outside these two routines should need to change.

A test should pin the behaviour down. Key 2 returns 0. Key 3 with an unchanged missing pattern returns 0, and with a changed pattern it flips exactly the differing ValueIsMissing entries and re-sweeps. Key 1 records the pattern. The imputation routine should produce identical filled-in values for rows with a single missing variable, with several, and with none.